The Vendor/Interface sort radio buttons on the communication selection control are not linked to the selection state. On open they do not show the state's current sort type, and choosing one does not change it. The buttons should reflect the stored sort choice and update it.

The control holds a State that is a clsStateSelectCommunication, which has a SortType integer. The rdSortVendor and rdSortInterface radio buttons are not tied to it, so the state's sort order and the visible selection can drift apart. I plan to override OnInitialized: after the base call, check rdSortVendor when SortType equals clsSortValue.enumSortType.Vendor and rdSortInterface otherwise. A single Checked handler then writes Vendor or Protocol back, depending on which button raised it. I prefer this to a two-way binding because SortType is an int and the control already reaches State directly.

One edge case: setting IsChecked during initialization probably fires the handler, which writes the value straight back. That does nothing for Vendor or Protocol, but any other stored value becomes Protocol. The markup still needs checking so that both buttons share a group and have Checked wired to rdSort_Checked. A test should confirm that the initial check matches SortType and that each button writes the correct enum value.